Cloning an interpolation wire leaves the copy without the mirror operation and resets the original's operation to the default angle, so both end up wrong. Separately, when signal area unions merge, other items still point to the old, absorbed unions. Both should stay consistent.

In Clone, every other field is copied onto the new instance `a`, but the mirror line assigns `Renrano.Type.MirrorAngleType.Angle0` to `_operation` on the source itself. The clone keeps its default value and the original silently loses its mirror state, which is a side effect nobody expects from Clone. The fix is to copy `_operation` onto `a` and leave the source untouched. A test should clone a wire that has a non-default operation and check that both the source and the clone keep it.

In the union-building branch, when an item joins and several unions collected in `add` fold into `sau`, only `targets[itemId]` is set to `sau`. Any other keys in `targets` whose value is one of the `add` unions keep pointing at unions that are probably gone or stale after `MergeCombinedUnions`. Before assigning `itemId`, I remap every such key to `sau`, collecting the keys into a list first so the dictionary is not changed while it is being enumerated. A test should merge three items across two pre-existing unions and check that every id resolves to the same union.